Behaviours that wait for the player-death event do not agree on which identifier they listen for. This file subscribes under a different name than other listeners such as StoryManager. Every listener should respond to the same single player-death event, so that a death reaches all of them reliably.

Right now this behaviour's update checks that Globals.Instance exists, then polls ProcessPersistentEvents with DorvinoEvents.OnPlayerDeath, keyed by UniqueName, and calls OnPlayerDeath_cb. The other behaviours and StoryManager each use their own identifier: BusEventIds.PlayerDied, LevelEvents.PlayerWasKilled, DorvinoMsg.PlayerDeath. They are all moving to DorvinoEvents.PlayerDied. If this file stays on OnPlayerDeath, it probably stops hearing deaths once the poster uses the shared id. Keeping a local alias would keep the split alive, so I switch straight to DorvinoEvents.PlayerDied, keeping the same UniqueName key and callback.

The dorvino.code.game.save using looks unused here, so it goes. I still need to check that nothing else in this file relied on it. Whatever posts the death event should also be checked to confirm it uses PlayerDied. A test should post a persistent PlayerDied event and assert that this behaviour's OnPlayerDeath_cb runs.